On the 128 sheet, a name moved on half A or half B is lost if the half is left by its close box or Escape rather than its main-table button. Under Mono the half restores its panel from gTab when shown again, so the edits must survive however the half was left.

Right now each half saves its panel to gTab after a bout and, on the way out, only in ButtonTABPRINCIPAL_Click, just before Me.Hide(). Under Mono, showing a half again reruns its Load, and that Load restores the panel from gTab. So any way out of the dialog other than that button skips the save, and the next Load overwrites the user's moves with stale values. Examples are the close box and Escape. Adding the save to every exit path in each half would be fragile. FormTABINT128 already waits on Moitié.ShowDialog(Me), and every exit passes through that point, so I'll save there. It calls SauvePanelTABINT128A or SauvePanelTABINT128B depending on which half was shown. That means both Sauve methods go from Private to Friend, and the save inside the button handlers goes away.

Form64RI has a related ordering issue. frmRep.SauvePanel currently runs right after ShowDialog, before the sheet's own SauvePanel. The sheet's hidden boxes 197/198 share slots 462/463 with the repechage, so the sheet's save clobbers them. I'll move the repechage save after the sheet's save. The tests should cover two things. First, a half-A move survives closing the half via its close box and reloading it. Second, a bout-1 loser stays in gTab(462) after the repechage window is shown again.